A few small style leftovers need tidying. WaterfallFallback is declared `partial` even though nothing needs that. One band-renderer line spells out the fully qualified reflection-probe enum, although `UnityEngine.Rendering` is already imported, and it is wrapped oddly across two lines. The code should read cleanly with no change in behaviour.

WaterfallFallback is declared `internal static partial class`. The `partial` modifier only matters if another declaration of the same class exists somewhere. I still need to check the rest of the project for one, because dropping the modifier while a second part exists would break the build. Further down, where the band MeshRenderer is set up, `reflectionProbeUsage` is assigned `UnityEngine.Rendering.ReflectionProbeUsage.Off`, and that is split across two lines. The file already has `using UnityEngine.Rendering;`, and the neighbouring `ShadowCastingMode.Off` uses the short name, so the qualification adds nothing.

I'll remove `partial` and shorten the assignment to `ReflectionProbeUsage.Off` on one line. I'm not touching the material assignment check or the exception that follows it. Neither edit changes runtime behaviour, so no new test is needed. Compiling and checking that the band still has reflection probes off is enough. Related cleanups in other files, such as reindenting and a discarded tuple element, go alongside this.